Changing the even-row or odd-row appearance in the grid preferences can throw a NullReferenceException when the grid has not been created yet or has already gone away. Such an appearance change should never crash. It should simply skip repainting when there is no grid to repaint.

The even and odd row appearances are built as VirtualAppearance objects. Each wraps its own PropertyAppearance under the -1 key, sits in front of Preferences.Grid.EvenRowsAppearance or OddRowsAppearance, and gets a callback that calls _grid.Invalidate(). The callback captures the field _grid, not a snapshot of it. Preference changes can probably arrive at any time, for example before _grid is assigned or after it is torn down. In that case the callback dereferences null. Nothing visible guarantees _grid is set for the whole lifetime of these appearances.

The smallest fix is to guard inside each lambda so the repaint only happens when _grid is non-null. I don't want to reorder construction so _grid exists first, because that leaves the teardown case open. Unsubscribing on dispose needs an API I'd still have to check on VirtualAppearance. Both callbacks need the same guard. A test should change each preference while _grid is null and confirm no exception. It should also confirm that with a live grid the change still triggers Invalidate.